The physical-name field on property items is called `ClassGridView`. That is confusing: it reads like a UI control, not a property's physical name. The XML element it is saved to is `ButsuriName`, and `ClassInfo` already uses `ButsuriName` for the same concept. Rename the field to `ButsuriName` everywhere so the code is consistent and readable.

Today `ItemRecord` stores a property's physical name in a member named `ClassGridView`. That name collides with the class grid control, which the tests also look up by the string "ClassGridView" through reflection. The serializer already reads and writes this value under the `ButsuriName` element, and `ClassInfo` uses `ButsuriName` for the class's own physical name. Renaming the property member to `ButsuriName` matches both. The other option, a name like `PhysicalName`, would add yet another term alongside `LogicalName` and `RonriName`, so I'll keep it in line with the XML and `ClassInfo`.

This is a pure rename with no change in behaviour. The serializer load/save, the blank-row skip check, and every code writer's filter and naming calls all switch to the new member. Test helpers such as `UserClass`, `Names` and `FirstName` change too. The reflection lookup `Field<ClassGrid>(form, "ClassGridView")` refers to the form's control, so it must stay as it is. The existing tests should keep passing: the order-property rename, the disabled setter row, and the saved first name round-tripping as "Code".